The C# bindings for the Mapbox style-layer property enums (FillTranslateAnchor, CircleTranslateAnchor, CirclePitchScale, HillshadeIlluminationAnchor and their siblings) sit under the namespace Com.QuavaVo.Extension.Style.Layers.Properties.Generated. The Java types they wrap all live in com.mapbox.maps.extension.style.layers.properties.generated. Anyone porting Mapbox Android samples or reading the Java docs expects the managed types under Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated, and today they have to guess a different root. These enums should be reachable under the namespace that mirrors their Java package, so code written against Mapbox naming compiles as users expect.

This file is the binding for the Java enum FillTranslateAnchor. It exposes two static properties, Map and Viewport. Each reads the static Java field by a key that joins the field name and its JNI descriptor. It also exposes ValueOf and Values, which call the Java static methods through _members.StaticMethods. All the JNI-facing strings already point at com/mapbox/maps/extension/style/layers/properties/generated/FillTranslateAnchor. The Register attributes and the doc comments' java-name and java-type also use the Mapbox path. Only the managed side is wrong: the enclosing namespace is Com.QuavaVo.Extension.Style.Layers.Properties.Generated. Every fully qualified global:: reference to the type repeats that root, in return types, GetObject<T> type arguments, the array cast in Values, and the typeof passed to JNIEnv.GetArray.

So the mismatch sits purely in the C# naming, not in the runtime binding. Lookups go by the JNI strings, which are correct, so marshalling probably works today. The problem is that callers must spell a namespace that matches no Java package. I want the managed namespace to mirror the Java package, Com.Mapbox.Maps.Extension..., which is the usual convention for these bindings.

The change is a rename of the namespace declaration plus every global::-qualified reference to FillTranslateAnchor in this file. Putting a using alias or a forwarding type in the old namespace would be a lighter option, but it keeps two names alive for one type and leaves the odd root as the primary one. The global:: references are fully qualified, so they do not follow the namespace declaration. Each one has to be rewritten, or the file would refer to a type that no longer exists under the old name and fail to compile. I leave the JNI descriptor strings, the Register attributes and the comments alone, because they are already right and changing the descriptor strings or Register attributes would break the Java lookups.

Other enum bindings in the same package need the same treatment in step: CircleTranslateAnchor, CirclePitchScale, HillshadeIlluminationAnchor and the rest. If one file moves and a sibling stays, any code that references both across files will fail to resolve. Anything else in the project that names Com.QuavaVo.Extension... also needs a look. That includes layer classes taking these enums as parameters, using directives, and any metadata or transform files that set the managed namespace for this package. Otherwise a later regeneration could put the old name back. I should search the whole project for QuavaVo before calling this done.

There is an edge case to keep in mind. Values casts the result of JNIEnv.GetArray and passes typeof of the element type. Both must name the same renamed type, or the cast fails. The GetObject<T> calls likewise need the renamed T, so the wrapper type resolves to the moved class. This is a breaking rename for existing consumers of the old namespace. That is intended, and it should be noted for users.

A test should resolve FillTranslateAnchor under Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated. It should check that Map and Viewport return non-null instances and that ValueOf("MAP") matches Map. It should also check that Values() returns a typed array of the renamed type with both constants in Java order. A build-level check that no type remains in the QuavaVo namespace would catch any file missed in the sweep.